In one TaskScreenTests setup, each loop iteration looks up the same TMT_TASKS row twice in a row to set its creation time and its end date. That repeated lookup is noisy and hard to read. I want the row fetched once per task and both fields set on it, with the test data and behavior left as they are.

The setup creates three tasks, then for each id the loop calls Context.TMT_TASKS.Find twice: once to set TSK_CREATED_ON to nine in the morning on Day, and once to set TSK_END_DATE. The end date is Nothing for the first task, and for the others it is fifteen o'clock on Day plus i minus one days. Find probably returns the already tracked entity the second time, so this is likely correct today. Still, repeating the lookup hides that both assignments target the same row, and it costs an extra lookup per task.

I'll store the result of Find in a local Task and assign both properties through it. The CType(Nothing, Date?) stays, so If keeps its Date? type and the first task's end date is still null rather than a default Date. SaveChanges still runs once after the loop. Nothing else changes, and the test's assertions should pass exactly as they do now.